Every call from Unity into native Android code creates Java interop wrappers for the UnityPlayer class and the current activity, and never releases them. Repeated SDK and ad calls leak these JNI references over time. Each call should release its wrappers as soon as it has finished.

Right now RequFunc in GameSDKMessage creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, calls the named method with args, and then drops both objects. Each wrapper holds a JNI global reference, and that reference is only freed when the garbage collector finalizes the wrapper. A helper that is called for every SDK message therefore keeps piling up references. Both types implement IDisposable, so I'll nest two using blocks around the call. That releases the references deterministically, even when JO.Call throws.

I could cache the activity in a static field instead. But a cached activity could go stale if the activity is recreated, so getting a fresh one each time and disposing it is simpler. The same pattern applies in UnityAdsAndAdmob. Its Activity() helper should dispose the class wrapper, and each caller should dispose the returned activity. The remaining Android interop call sites probably need a similar look. A device test should confirm that calls still reach Java and that the JNI reference count stays flat across many calls.